When both stored point indices are still unset (-1), the path between the two selected points comes out as only the two point centres. Every intermediate point in `_Data.Points` between them is skipped, so `LenWithG0` and `LenWithOutG0` become a straight-line distance. I want the vector to follow the stored points between the two positions, whichever point comes first.

In the branch where `_FirstPointIndex` and `_SecondPointIndex` are both -1, the code compares and subtracts those -1 values directly. No swap ever happens, `Temp` is 0, and `I` is 2. So `_Data.Vect` holds only `_FirstPoint.Point.Center` and `_SecondPoint.Point.Center`, and `_GetLen` measures a straight line. There is a second problem in the copy loop. It runs from `_FirstPointIndex + 1` up to but not including `_SecondPointIndex`, which fills one slot fewer than the `I - 2` middle slots it allocates. Once real indices are in play, that leaves one default vector in the array.

My fix is to take the indices from `_FirstPoint.Index` and `_SecondPoint.Index` at the start of this branch. The centres need to be held in local start and end vectors. Then, when the indices are swapped to make them ascending, the centres swap with them, and the geometry stays consistent with the index order instead of always putting the first point at position 0. The loop should start at `_FirstPointIndex` so that exactly `Second - First` points fill the middle slots.

Equal indices give just the two centres. Tests should check reversed selection order, the array length, that no zero vectors appear, and that the computed length matches.